The MemoryPack wrapper code for the weapon data types (the WeaponData and StaticWeaponData wrappers and the MVSCBehaviorData wrapper) does not build cleanly. The constructor calls in the deserializers name QuestData and ItemData in a way the compiler cannot settle. The formatter's out-variable call relies on type inference that probably does not hold. The wrapper and data classes cannot be extended by other declarations of the same type. I want these to compile, so the formatters can again turn serialized bytes into real WeaponData and StaticWeaponData instances. The wrapper must never leak out to callers.

The WeaponData wrapper reads fields from a MemoryPackReader into its own hidden `__…__` members. It then builds a fresh WeaponData by calling its long constructor and passes that to InitInstance. The nested Beyond_Gameplay_WeaponDataFormatter makes a throwaway wrapper, calls Deserialize through the IMemoryPackDeSerializeWrapper interface, and hands back `__realInstance`. The StaticWeaponData wrapper follows the same pattern, except its controller is read as AnimatorOverrideController. As written, though, this code has problems the compiler will reject.

The first is the bare `reader.ReadValue<QuestData>()` and `reader.ReadValue<ItemData>()`. Those short names probably resolve to more than one type in the namespaces these files import, so the call is ambiguous. I'll spell out MissionSystem.QuestData and Beyond.Cfg.ItemData, since those are the types the constructor parameters are meant to take. Adding or removing a using directive would be the other route, but it is fragile when many usings sit together in a file. Full names at the call site keep the fix local. The second problem is `out var value2` on the interface's Deserialize. If that method is generic in its out parameter, `var` gives the compiler nothing to infer from. Naming the wrapper type explicitly fixes the call. It also makes `value2.__realInstance` reach the field declared in this class, not some member of the base wrapper, which matters because the `new` members hide the base ones.

Third, the wrapper classes, the MVSCBehaviorData wrapper, and the WeaponData and StaticWeaponData classes themselves need to be `partial`. MemoryPack's generated half of an IMemoryPackable type, and the formatter registration behind IMemoryPackFormatterRegister, probably expect to add members to these types. Without `partial` they collide with the hand-written declaration. Marking them partial changes no behaviour on its own. Other files in the same family likely need the same treatment, and I still need to check each wrapper that implements these interfaces for the same shape.

For edge cases, the argument order inside the long constructor call must stay exactly as it is. The reads happen left to right and must match the byte layout, so I am only qualifying type names, not reordering reads. The fields filled with `default(...)` stay defaults. A test should round-trip a WeaponData and a StaticWeaponData through their formatters. It should check that the result is the real data type rather than the wrapper, and that the quest, item, transforms and InstanceID come back in the right slots. The StaticWeaponData check should also confirm that its AnimatorOverrideController survives.